Apps loaded from local storage get their side-loading status labelled as "Completed" or "Scanned". For an app this really means installed or not installed, and the vague labels confuse the UI and any code that checks the status. Apps read from local data should show a clear installed or not-installed status, based on the same install-complete value as today.

Two loaders in this utility class map the stored install flag onto downloadStatusItem.Status. The first treats info.installComplete equal to 1 as SideLoadingStatus.Completed and every other value as Scanned. The second turns row["Install_Complete"] into a bool, giving Scanned for false and Completed for true. The mapping logic is fine. The trouble is that Completed and Scanned describe download or scan progress, not whether the app sits on the device. I keep both conditions exactly as they are and only swap the targets to Installed and NotInstalled, so the int path still needs exactly 1 and the bool path still keys on Convert.ToBoolean.

I don't want to rename the existing members, because Completed and Scanned are probably still needed for real download and scan states elsewhere. So I'll add the new SideLoadingStatus members in their own file. I also still need to check every consumer that compares Status against Completed or Scanned for these items, such as UI bindings and the reverse conversion in DownluadStatusItem2AppFileInfo. The comments above each line need updating to match. Tests should confirm that installComplete values 1, 0 and 2 give Installed, NotInstalled and NotInstalled, and that a true or false Install_Complete column gives the matching status.